The delete-by-view page for SharePoint 2013 misbehaves in several ways. A malformed list id in the query string throws a parse exception instead of being handled. The repeat-delete loop can keep rerunning when a pass deletes nothing new, because it looks at the running total rather than that pass's progress. After a field's index is removed, AllowUnsafeUpdates stays switched on for the web. The per-batch counters are also reset for every item, so the numbers reported are wrong. All four should behave correctly.

Right now the page resolves the list with Guid.Parse(listid), which throws on a bad id before any handling can run. I'll use Guid.TryParse and look up the list only when the parse succeeds. elevatedList is still assigned to PageTarget straight afterwards, so with a bad id it is probably left null. Whatever reads PageTarget or elevatedList next needs checking so it copes with null instead of failing later.

The rerun loop passes one ProcessNumbers, overallNums, through every RunDelete call. It stops on count > maxTimes, zero items processed, or ItemsDeleted == 0. Since ItemsDeleted is a running total, after the first pass that deletes anything it never goes back to zero. A later pass that removes nothing would then not stop the loop. The check should be whether this pass made progress, so I'll capture ItemsDeleted before the call and compare after it. A test should confirm that a pass deleting nothing ends the loop even after earlier passes deleted items.

In the batch builder, nums = new ProcessNumbers() sits outside the block that starts a new StringBuilder batch, so the counters reset for every item. I'll move the reset inside that block so it happens only when a batch starts. I still need to check how nums is reported and whether it feeds into overallNums, since the counts may shift.

In the un-indexing path, AllowUnsafeUpdates is probably turned on before fieldNotIndexed.Update() and never turned off. I'll reset it on elevatedList.ParentWeb right after the update. That reset only runs on success, so a finally block may be needed too.